Block terminator strings such as "MSE;", "ROE;" and "BE;" are written as literals in several parsers and writers. Each appears twice in parsing and again when writing. A typo in any one copy would break round-tripping silently. Each terminator should be defined once and shared everywhere it is used.

In MultipleStudSubcomponent the literal "MSE;" appears three times. The Parse loop peeks lines until it sees that literal, an if consumes it, and Write emits it. Routing does the same with "ROE;" and BoardLayer with "BE;". If any copy drifted, for example a missing semicolon on the writer side, the output would no longer parse: MultipleStudSubcomponent would keep reading Stud lines past the block, because its loop stops only on that exact literal. I will move these terminators into one shared static holder of named constants and reference them from all three classes. I am keeping the comparisons and control flow as they are, including the missing null check in the MultipleStud loop, so this stays a pure substitution.

Other classes probably still hardcode terminators too, and they need a search. A round-trip test should pin down the result. Writing a multistud block, a routing and a board layer, then parsing them back, should consume exactly the terminator line and leave the reader at the next line.